In the forage target selection, the local flag that records whether a pickable lies inside the player's drawn area is called `petitInHand`. The name has nothing to do with what it holds, which makes the sundries skip and the drawn-area distance bias harder to follow. Rename it so the name says what the flag means. Foraging behaviour must not change.

Inside the loop over pickables, the flag is set to true only when there is a drawn area and the pickable's position falls inside it. It is used in two places. The first skips sundries (`MaterialFilters.ForageFlag` equal to `SettlerFlags.Sundries`) that lie outside a drawn area. The second multiplies the distance by `ForageDrawnFirst` so that targets inside the area rank as closer. The current name, `petitInHand`, describes none of this, and it is unclear where it came from. Anyone reading either check has to go back to the assignment to learn what it means.

I am renaming it to `inDrawnArea`, which matches the `InDrawnArea` call and the comments about the drawn area. The expression, both conditions and the order of the multipliers stay exactly as they are. Only the identifier changes, in its declaration and its two uses, so the behaviour is the same. The rename is local, so nothing else has to change. Elsewhere I am doing similar cleanups of unclear locals (`fb`, `what2`, `zanim2`). Existing foraging tests should pass unchanged. No new test is needed, beyond confirming that sundries outside a drawn area are still skipped and targets inside it are still favoured.